The user-agent header the client sends is supposed to carry build time and revision from the build-info file in the Resources folder that ships with the application. The file is looked up at a path rooted at the current drive, so it is usually not found unless the process happens to run from the right place. When it is found, a key that repeats one already collected, such as Implementation-Title, stops reading. A file with a revision but no build time breaks the header. The header should be built reliably from the shipped file.

Today BUILD_PROPERTY_FILE_NAME starts with a backslash, so it resolves against the root of the current drive rather than the working directory or the assembly folder. That explains why the file is seldom found. I will build it with Path.Combine from AppDomain.CurrentDomain.BaseDirectory, "Resources" and the file name. That anchors the lookup to where the application is deployed, does not depend on the working directory, and avoids hard-coded separators. Using the working directory would be just as fragile for services and test runners.

The reading loop calls appDetails.Add for every line. Dictionary.Add throws on a duplicate key, and the catch stops reading at that line, so any lines after it are lost. The dictionary already holds values taken from the assembly, such as Implementation-Title, so a file that restates them stops reading early. I will assign through the indexer instead, so the file's value replaces the assembly's value and reading continues. The existing parsing stays the same: only the first '=' splits the key from the value, and a line without '=' gives an empty value. A missing file is still caught and ends reading.

In the user-agent code, the build time is taken from the file only when the revision is present and non-empty. Indexing appInfo[BUILD_TIME] without checking would probably throw if the file has a revision but no build time. I will check ContainsKey and fall back to existingBuildTime, which is probably the placeholder the method already holds. The revision is indexed directly only after that guard, so it needs no such check.

Tests should cover several cases. A build-info file in the Resources folder under the base directory should be read whatever the working directory is. A duplicate Implementation-Title line should override the assembly's value and not stop reading. A revision with no build time should produce a header with the build-time placeholder.